The V10 preview adapter no longer builds against the current server. Its order-status mapping still uses the server enum members Paid and ReadyToPay, and the server has renamed them. The adapter needs to map the server's current statuses to the preview API's New, Bill and Closed again, so that plug-ins built on the preview keep seeing the same statuses they saw before.

OrderStatusExtensions holds a static dictionary, ServerOrderStatusToApiOrderStatus. It maps each server OrderStatus to the preview's IxteMex.Api.Data.Orders.OrderStatus. NEW goes to New, BILL to Bill, CLOSED to Closed and DELETED to Bill. The two other entries are keyed by Paid (to Closed) and ReadyToPay (to Bill). Those members now appear on the server enum as Processed and Prebill, which is probably the same rename driving the other adapter fixes in this batch. I'm keeping the targets unchanged: Processed maps to Closed and Prebill maps to Bill, so the preview contract does not move. The doc comment names Paid as a source of Closed, so it has to say Processed to stay accurate. It still notes that the mapping is lossy and only goes one way.

The one real risk is coverage. If the server enum gained or lost members beyond a plain rename, any status missing from the dictionary will probably fail at lookup time. I still need to check the server enum for other new values. A test should walk every server OrderStatus value and assert that each one has a mapping. It should also pin Processed and CLOSED to Closed, and Prebill, BILL and DELETED to Bill.